When I press the pick-point or select-objects button in the block insertion dialog, the dialog goes away but the program's main form can stay disabled, so I cannot pick the point or objects in the drawing. The main form should stay usable after the dialog steps aside.

Both button handlers set the insert mode on `blockTool`, call `TransferSettings`, refresh `drawArea`, then call `this.Dispose(true)` and only after that `base.Close()`. Disposing a form before it closes probably destroys its handle early. The normal close sequence, including whatever re-enables the owner after a modal show, then likely never runs properly, and the main form is left disabled.

The simplest fix is to drop the `Dispose(true)` calls and let `Close` run the ordinary path. `OnClosed` still sees `restoreDrawingOnClose` as false, so it leaves the tool state just set up. Re-enabling the owner by hand would only patch one symptom of closing a disposed form, so I prefer not to do that. I still need to check that whoever shows the dialog disposes it afterwards, so nothing leaks.

A test should cover both `pickPointButton` and `selectObjectsButton`. It should run the block command, press the button, and assert that the main form is `Enabled` afterwards.